This part of the document class is hard to read and review because it uses members with meaningless one-letter or two-letter names. Examples include the graphics-state key's alpha and soft-mask fields, the incremental source's offset, and the method content operators use to write themselves out. It also has redundant casts. Nobody can tell which alpha is stroke and which is fill, or what the incremental check compares, without tracing other code. I want these names to say what they mean and the noise removed. Behaviour must stay exactly the same: transparency mapping, the incremental-update stream check, and content rewriting after image removal.

Right now the method that builds an ExtGStateWrapper from a cache key reads key.a, key.b and key.c. It assigns the first to StrokeAlpha, the second to FillAlpha and the third to SoftMask. Each alpha byte is divided by 255f, and a missing value stays null instead of turning into opaque. The key type is also being renamed in its own file: its fields become StrokeAlpha, FillAlpha and SoftMask, and its equality compares the two alphas and then the soft mask by reference. So this file has to read the new field names. The mapping itself stays the same: stroke to stroke, fill to fill, null to null.

The incremental-update guard in the stream save path compares IncrementalSource.x against LastObjectOffset. The comment makes clear this value is the start of the last cross-reference section, so I'm reading it as StartXRefOffset. The condition keeps its exact shape. It throws InvalidStreamForIncrementalUpdate only when all of these hold: the mode is IncrementalUpdate, LastObjectOffset is non-negative, the source is either missing or at a different offset, and the stream length is zero or less. I'm not going to tighten or loosen that logic here, because this is a naming pass.

When unused images are removed, each collected page or form is rebuilt by running its operators through a ContentWriter. That call currently goes through a method called jd, which I'm renaming to WriteTo. The explicit (Stream) casts on the MemoryStream passed to SetContent add nothing, because MemoryStream already is a Stream, so I'm dropping them. Pages still get their content streams cleared and replaced by exactly one rebuilt stream, and forms still get SetContent with the rebuilt bytes.

The version getter calls GetVersionString through the type name. I'm switching it to an instance call on this, which probably means that helper no longer lives as a static on this class. I still need to check where it is now declared before I rely on that. Other files already follow the same kind of renames: the incremental source's stream accessors, a PdfName constant, and extension-method forms of the dictionary helpers. Everything that touches the renamed key fields, WriteTo and StartXRefOffset has to compile together, so I'll search the project for any leftover use of the old names.

Since the code is meant to behave exactly as before, tests should check that behaviour directly. A key with a stroke alpha of 128 gives about 0.502 on StrokeAlpha and nothing on FillAlpha. A key with both alphas null produces null alphas, not 1.0. Two keys with equal alphas but different soft-mask instances stay separate cache entries. An incremental save into an empty stream, on a loaded document with a mismatched source offset, still throws. Removing an image from a page that has several content streams leaves exactly one content stream, with the other operators kept.